Calling Recalc on a part's cost record does nothing at all, so none of the derived costing figures (parts per hour, op cost per part, packaging, labor, setup, scrap and the run-target and cycle-time totals) get refreshed after inputs change. On top of that, op cost per part is stored as the parts-per-hour count itself instead of the hourly rate spread over those parts. Quotes built on these numbers are stale or wrong. Recalc should refresh every derived figure, and op cost per part should reflect the real per-part cost.

Recalc is an empty method today, so any caller relying on it gets whatever values were last stored. The individual Calc methods already exist, and several read results that other Calc methods store. So I want Recalc to call all of them in an order where each one runs after the ones it depends on. That means parts per hour (the _AS variant first) comes before op cost, material and packaging come before their totals, labor and setup/startup come before the combined totals, and the after-setup and after-materials figures run last. I am building that order from what each method reads, and I still need to check each dependency against the method bodies rather than assume it. I prefer one explicit sequence with a comment to each setter triggering recalculation, because that keeps the order visible in one place and avoids cascades.

CalcOpCostPerPart computes power as hourlyRate / PartsPerHour_AS, but then assigns PartsPerHour_AS.Value and uses power only for its HasValue check. The fix is to assign power under the same guard. The guard still falls back to 1 when PartsPerHour_AS is null or not above zero. The && keeps .Value from being read when it is null. I should look at what the division itself does when PartsPerHour_AS is zero for these numeric types. Tests should pin OpCostPerPart to rate divided by parts per hour for positive input, and to 1 for null, zero and negative input. They should also check that one Recalc call updates downstream totals consistently after an input changes.